When a USB drive is ejected from the encoder's device settings, it stays in the list of attached storage devices afterwards. The list is rescanned after every eject attempt, but a drive that the unit has just ejected still shows up because its local recorder destination is not dropped. A successfully ejected drive should disappear from the attached-devices list right away. A drive whose eject failed should stay listed as it does now. Otherwise users see a drive that is no longer usable and may pick it as a recording target.

Today EjectUsbClickHandler awaits TryEjectDriveAsync directly inside the if condition. It shows a success or failure message, then always calls Sv2EncoderViewModel.ScanAttachDevices with the pipeline's RecorderSource and the ejected device's source (the FileSystemFolder.Tag). The rescan lists only local destinations that are not marked WillBeDeleted. Nothing marks the ejected drive's destination, so it comes back in the list. The existing test hides this by setting WillBeDeleted by hand before calling ScanAttachDevices. The handler has no way to do the same.

ScanAttachDevices now takes an optional ejectedPath and hands it to Rescan. Rescan marks the matching local destination for deletion before it lists the remaining ones. So in the handler I only need to keep the eject result in a local "ejected" variable. I pass the drive's FileSystemFolder.Path when the eject succeeded and null when it failed. With null, the failure case behaves as it does now. I could mark the destination from the window instead. But that pokes into the view model's destinations from code-behind, which is the very hack the test uses. The rescan owning that rule keeps the handler and the test on one path. I'll also update the comment so it says an ejected drive is dropped.

The test should eject "/media/usb0" and call ScanAttachDevices with the drive's path instead of setting WillBeDeleted by hand. It should then assert that the recorder source's Devices are empty. Ideally it should also check that a null path leaves the drive listed. Rescan matches only local destinations whose Id equals the path, so a path that matches nothing changes nothing.